The formula-reading code in the FlexCel.XlsAdapter namespace refers to the token type `LeafUOct` by its bare name, and that reference probably fails to compile or resolves to the wrong type. Every use should unambiguously mean the core token type in FlexCel.Core. Loading behaviour must stay the same, including blank-formula recovery and class-bit normalisation, so that Excel files containing formulas keep loading.

This code uses `LeafUOct` without qualification in four places. The recovery path returns a `MemberBookmark` built from an empty `LeafUOct` array, so loading continues with a blank formula. `EmptyIf` takes a `LeafUOct` and passes it to `task.CreateTagSpan`. `ValidIfTrue` stores the result of `BaseTool.GetTimeout` in a `LeafUOct` local. The token loop calls the static `LeafUOct.IntRangeTest` to normalise class bits before the switch. C# looks up names in the enclosing namespace before it consults using directives. If another `LeafUOct` is visible from FlexCel.XlsAdapter, or if two imported namespaces both supply one, the bare name either binds to the wrong type or is ambiguous. I still need to check which of these it is.

I will write `FlexCel.Core.LeafUOct` at each use site and not rename the other type, because renaming it would reach into other files. The fix should stay within this file. A using alias at the top of the file would also work, but it hides the intent from anyone reading a single line. I have to qualify every use in the file, not only these four. `EmptyIf`'s parameter type must match what `CreateTagSpan` expects and what `GetTimeout` returns, and both of those probably already use the core type. A test should confirm that the project builds. It should also load a file with an unsupported formula token and expect a blank formula rather than a failure. Finally, it should check that tokens with different class bits still reach the correct switch branch while the created token keeps its original byte.